The Lane_GUI layout code is full of `(int)` and `(Int32)` casts on values that are already integers: control bounds, sizes and margin/padding sides used when computing minimum widths and control positions. The casts add noise to arithmetic that is already hard to follow. They also suggest, wrongly, that some of these values are floating point, which makes readers second-guess the rounding. Please strip the redundant casts from these layout calculations so the sums read plainly. Every computed width, location and height must stay exactly as it is today.

In this file, the sizing routine builds a minimum width for the panel. It starts with what `lblTitle` needs and then widens it for `groupMPs`, for `groupAsyncCorr` when `m_showingAsyncCorrelation` is set, and for the simulation row when `IsSimulation()` is true. Along the way it places `groupMPs` and `groupAsyncCorr` and builds a running `y` for the total height. Most terms in those sums are cast to `int`: `Margin.Left`, `Margin.Bottom`, `Bottom`, `Height` and so on. `Width` is never cast while `Height` is, which shows the casts were never applied consistently.

As far as I know, these are WinForms members. `Control.Bottom`, `Width` and `Height` are `int`, and `Margin` and `Padding` are the `Padding` struct, whose `Left`, `Top`, `Right` and `Bottom` are `int` as well. So every cast converts int to int and does nothing. I want to confirm that no control involved overrides these with a non-integer type. That is unlikely, but it is cheap to check with the compiler: if any operand were floating point, dropping the cast would make the `int` assignment fail to build, not change its value silently. That gives me confidence the cleanup cannot shift a pixel.

I'm removing the casts rather than suppressing the IDE's redundant-cast hint or leaving them for consistency. The casts mislead: someone reading `(int)groupMPs.Margin.Left` will wonder whether a fractional margin is being truncated. Plain integer sums say what actually happens. I'm also not restructuring the routine or pulling the repeated "padding + margin + width + margin + padding" pattern into a helper. That would change the shape of the code in the same step, and the aim here is a purely mechanical edit whose correctness is obvious.

The same pattern appears in other layout files, so they need the same treatment. One computes `nCloseX` as `(int)(nMidWayX - this.btnClearAll.Width / 2)`. The division there is already integer division on `int` operands, so removing the outer cast keeps the same truncation. The same file computes `nCloseY` from `tlMain.Bottom` and the margins. Another file casts `groupSensors.Padding.Left` and `Padding.Top` with `(Int32)`, which is the same no-op under another spelling. I'll search the rest of the project for `(int)` and `(Int32)` applied to `Margin`, `Padding`, `Bottom`, `Width` or `Height`, and remove those too. I'll leave alone any cast whose operand really is `float` or `double`, since those do truncate.

For edge cases, I need to keep every parenthesis that groups arithmetic, not just the casts. In the expressions I'm touching, the casts wrap single operands, or an already-integer expression in the `nCloseX` and `nCloseY` cases, so no evaluation order changes. Overflow behaviour is the same because the types don't change. The recomputation of `y` after `tlMain.ResumeLayout()` stays where it is, because `groupMPs` may have moved. The `MinimumSize.Width` override also stays in place.

Since nothing should change at runtime, a test should pin the outputs rather than the text. For fixed fonts and margins, with async correlation on or off and simulation on or off, the computed minimum width, the locations of `groupMPs` and `groupAsyncCorr`, and the final height should equal the values produced before the edit. The same goes for the `btnClearAll` position and the sensor grid origin `x0`/`y0` in the other files. If no such layout test exists, a clean build plus a side-by-side look at these panels in each mode is the practical check.